The front-end test file labels its sections with codes such as "J01 boot splash", "J02 pick language" and "J51 audio". Other test files carry the same kind of J-number, in comments and as prefixes on test method names. Anyone reading these tests has to know what the numbers mean, and they add nothing the description doesn't already say. The section headers and names should describe behaviour in plain words only, with no J-codes. This makes the tests easier to read and keeps them from depending on an outside numbering scheme.

In FrontEndTests each group of [Fact] methods has a divider comment. It pairs a J-number with a short phrase: J01 boot splash, J02 pick language, J03 new game in an empty slot, J07 options on the title menu, J08 intro cinematic, J09 scene transition, J51 audio. The phrase already says what the section covers. The number only means something to a reader who knows the scheme behind it, and nothing inside the test code uses it. It is noise to anyone else. The gaps in the sequence (J04 to J06 are missing, then it jumps to J51) also suggest an order that the file doesn't actually follow.

I'll keep the "// ---- ... ----" divider style and the descriptive phrase, and drop only the code. The comments could be deleted entirely, but the descriptive wording still groups the facts usefully. This is a comment-only change. No test bodies, method names, asserts or helpers like Shown and Text change, so behaviour is the same and there is nothing new to test. The existing facts should simply still compile and pass.

The same cleanup has to happen across the other test files so that no J-codes are left. CampTests has "J17:"-style comment prefixes, and the next word needs a capital letter once the prefix goes. ArenaTests has a "(J10)" aside. SurvivorTests uses J-prefixes in test method names, which means renaming methods such as J28_RescuedSurvivorFollowsThePlayerHomeAndUnlocksItsCharacter. Two of those methods both start with J40_, and both keep distinct names after the prefix comes off. I should search the whole project for any remaining "J" followed by digits, including filters or scripts that might select tests by the old prefixed names.